In the Google Drive storage code, the local variable that holds the ObservableStream returned for writing is misspelled as "newosteam". The typo makes the code harder to read and search. It should be spelled "newostream", with no change in behaviour.

The method sends a request and throws RemoteServiceException when the response is not successful. It then wraps readstream in an ObservableStream and hooks WriteableStream_Closing and WriteableStream_Closed. The upload runs on Closing so that CanClose can keep the stream open if the upload fails, and the method returns the wrapped stream. The local holding that wrapper is named newosteam, which looks like a dropped "r" in "newostream". Anyone grepping for "stream" or reading the event wiring trips over it.

The variable is local, so renaming its declaration, the two event subscriptions and the return statement covers every use within this method. Other uses of the same misspelling elsewhere in the project probably still need a look. The event handlers, the order of subscription and the returned object stay exactly the same, so no behaviour changes. Existing tests only need to keep passing, and no new test is needed.